Loading buff data silently goes wrong when a trigger or condition class lives in an assembly other than the one doing the deserializing. A trigger entry currently comes back as null in the list. A condition is left unchanged. Worse, the serialized body of that object is never read, so the rest of the stream is parsed out of alignment. Types in any loaded assembly should resolve. When a name really cannot be resolved, loading should fail clearly and name the missing type.

Both polymorphic fields are read the same way. For each trigger in the list, and for buffCondition, the code reads a type name string and passes it to Type.GetType. The name carries no assembly qualifier, so Type.GetType only searches the calling assembly and mscorlib. When the lookup succeeds, the code creates an instance through Activator.CreateInstance and calls Deserialize on it to read its body. When it fails, nothing is read. The trigger list gets a null element, and buffCondition keeps its old value. Subclasses defined in other assemblies, probably game-side code, therefore never resolve.

I'll add a small static helper, ResolveType. It tries Type.GetType first, so the current behaviour for locally defined types stays the same. After that it walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetType(fullName) on each one, returning the first match. Rewriting the writer to emit assembly-qualified names would break existing data files, so I'm not doing that. If the same full name exists in two assemblies, a match from Type.GetType wins, and otherwise the first match in enumeration order wins. That seems acceptable here.

Resolution alone isn't enough. The payload has no length prefix, so an unknown type's bytes cannot be skipped. Carrying on would misread every field after it. Both branches will throw InvalidDataException with the unresolved name. Callers that swallowed nulls will now see an exception, and that probably needs a look. Tests should cover three cases: a type from a second assembly deserializes with its fields intact, a bogus name throws, and a type local to this assembly still works.